Three signing routines in this class (the Shimara one, the folder/remote-listing one, and the Amazon one) keep the result of the smart-card readiness check in a local variable whose name claims it records a connection to the sign server. It only records whether the card is in the reader, or is forced to true when the pre-check is turned off in settings. Anyone reading these methods is misled about what was checked. The variable should be named for what it holds. Behaviour, including the returned Hebrew "card not in the device" message, must not change.

In each of the three methods a local boolean is set to false at the top. When settings.CheckCardReaderBefore is on, it takes the value of ValidateSmartCardReady(), and if that is false the method returns the Hebrew not-in-reader string right away. Otherwise it is set to true. Its name, connectToSignServerResult, says it holds the result of contacting the sign server, but nothing written to it comes from a server call. It is purely the card-presence outcome. That mismatch makes someone tracing a signing failure look in the wrong place.

I'll rename it to cardReady in all three methods and leave everything else alone. The same name suits each place because the assignment pattern is identical. I considered removing the variable entirely and calling ValidateSmartCardReady() inline, since the else branch's forced true may have no effect. I won't do that here because the variable may be read later in these method bodies. I need to search each method for every later use and rename those too, or the build breaks. If a later read does exist, keeping a named value is clearer anyway. I'm also not adding a helper that merges the three copies of this block. That would be a separate refactor and would widen the review for what is meant to be a naming fix.

Because the variables are local, nothing outside these methods refers to them. A rename mistake would show up as a compile error, not as a change in behaviour. The only equivalence I need is that the checks still run in the same order with the same early return. A test should cover both settings in each routine. With CheckCardReaderBefore on and no card present, the method returns the not-in-reader message before any download or signing starts. With the setting off, the method proceeds without calling ValidateSmartCardReady.